The Wix migrators carry needless temporaries and casts. In the order migrator, a new Order is built into a local and then copied into the existing `order` variable. Other migrators have similar leftovers. Tidy these up so the code reads directly, with no change in migrated data.

Right now the order migrator builds the new Order in a local called `entity` and then assigns `entity` to `order` on the next line. After that, only `order` is used, starting with SetStatusesAsync. The extra name adds nothing and makes readers wonder whether `entity` is used somewhere else. I'll create the Order straight into `order`. I'm keeping the object initializer as it is, because every field value stays the same. I'm not restructuring anything further. The rest of the method already uses `order`, so the flow stays as it is.

I'm doing the same kind of cleanup in related migrators. In the category migrator I'll drop `extra`, which only aliases `extraJson`, and pass `extraJson.ToJsonString()` directly to both MapService.SaveAsync calls. In the customer migrator I'll drop the `(string)null` cast in the address tuple. I still need to confirm that Addresses.Add gives the third element a declared type, so that a bare `null` compiles. The current migrator tests should pass unchanged, since saved orders and the category map ExtraJson should come out the same.